The OTA upgrade helper no longer builds. Every frame it sends (prepare, upgrade begin, state request, start data, transfer data, CSR-valid check, the in-progress, transfer-complete and commit responses, unregister and abort) passes the payload length to DataFrame as a plain int. DataFrame now wants that length as a single byte. The file also imports namespaces it does not use. Until it compiles again, no OTA upgrade can be started. The frames must keep the same bytes on the wire, and nothing else about the OTA flow should change.

Every request and response in this OTA class follows the same pattern. It builds a small byte array whose first byte is an opcode from OpCodes, sometimes appends the file digest with HidDataUtil.ConcatArrays, and wraps the result in a DataFrame. The frame carries a start frame (AccFeaId.MAIN_SETTING, or 0xff for the transfer frame), OpCodes.OP_REQUEST, a zero flag, the payload length, ModuleId.OTA, a command and the payload. It then hands the frame to _proxy.SendOTAMessage, or to _proxy.OTATransferData for file data. The length argument is always payload.Length, which is an int.

The DataFrame constructor now takes its length as a byte. The round-trip test passes a literal 3, and HidDataUtil calls it with (byte)data.Length, so every call here stops compiling. The class also pulls in Lordario.Protocal.Entities.Req and Lordario.Protocal.Service. Nothing in the file seems to need them. The constants it does use (AccFeaId, OpCodes, ModuleId, InteractionCommand) now sit in the Lordario.Protocal.OTA namespace, which is this class's own, so no import is needed for them. I will drop both imports rather than leave references that may no longer resolve.

There are two ways out. One is an int overload on DataFrame. The other is to have the constructor derive the length from the payload itself. Both touch a shared type that the Loop110 and Loop120 framing and the tests already depend on, and an int overload would narrow the value quietly inside the type. I prefer an explicit (byte) cast at each call site. It keeps DataFrame as it is, and it makes the narrowing visible exactly where the length comes from. That matches how HidDataUtil.GetOpenMeetSspUpdataDataWriteData already calls the constructor. The start frame, flag, module, commands and payload bytes all stay as they are, so the bytes on the wire do not change wherever the length fits in a byte.

The edge case is length. Most command frames are plainly short: one MTU byte, or an opcode followed by two or three bytes. Begin and CSR-valid also carry fileMd5, whose size is set by whatever computes it. A digest of ordinary size stays well inside a byte, but I should confirm that. The transfer frame is the real concern, because its payload is a chunk of the upgrade file. If a chunk can reach 256 bytes, the cast wraps the length field to the wrong value. HidDataUtil's comment says the OpenMeet path deliberately cuts the frame's length byte and carries the true length in the 16-bit header fields. I need to check how OTATransferData frames its data, and what chunk size this loop uses, before I trust the cast there.

Outside this file, I should look for other callers that still pass an int length to DataFrame, since they break the same way. I should also check that nothing else in the project relied on the two imports I am removing.

A test should pin down that each OTA command frame serializes with its length byte equal to the payload size, and that DataFrame.FromBytes reads back the same command and payload. The existing round-trip test covers the constructor itself. A case around the transfer chunk size would show whether a full chunk still fits in one length byte.